The auxiliary controls view model is missing public, change-notifying properties for several of its lookup controls and their "required" flags: Aux7, Aux8, Aux9, Department, Employee, EntityVessel, Expense, Group, Hfmc1, Hfmc3 and Project. Views binding to names such as `DepartmentLookup` or `IsAuxiliaryProjectRequired` cannot read or update these values, and the UI is not told when they change. Each of these lookups and flags should be readable and settable from outside the view model, and every assignment should raise property-changed so that bound controls and required-field indicators stay in sync.

The view model in the AuxiliaryControls namespace ends with a Cleanup override that calls base.Cleanup(). I don't find public accessors for a group of auxiliary lookups and their required flags, although the class probably already declares the private backing fields (_aux7Lookup, _departmentLookup, _isAuxiliaryProjectRequired and so on). Without public properties, bindings to `Aux7Lookup`, `EmployeeLookup` or `IsAuxiliaryHfmc1Required` have nothing to resolve against. Any code outside the class that tries to assign these values fails the same way. I still need to confirm that each backing field exists with the expected type, or the new accessors will not compile.

The need is the same for every dimension. Each one needs an `AuxiliaryListLookupControlViewModel` lookup property and a `bool` required flag, apart from the pairs already present. I plan to add eleven lookup properties: Aux7, Aux8, Aux9, Department, Employee, EntityVessel, Expense, Group, Hfmc1, Hfmc3 and Project. I also plan to add the matching `IsAuxiliary…Required` booleans for the same set.

I'll follow the shape the rest of the framework already uses. The getter returns the field, and the setter assigns it and calls `RaisePropertyChanged(() => Name)`. The expression overload keeps the notified name tied to the property, so a rename cannot leave a stale string behind. Auto-properties would not notify, so they are out. A shared generic setter helper would be tidier, but it would make this class look different from every neighbouring view model that uses the explicit pattern. I'll place the new members after Cleanup, at the end of the class body, and keep them clearly outside that method.

One behaviour worth being aware of: these setters raise PropertyChanged on every assignment, even when the value is unchanged, because I'm not adding an equality guard. Setting a required flag to the value it already holds therefore triggers a redundant notification. For booleans and lookup references this is cheap and matches the surrounding code. Assigning null to a lookup property is allowed and will notify. Any binding or consumer that reads nested members of the lookup has to tolerate null, and that needs a look in the views. I should also check whether Cleanup is expected to release these lookup view models. If other lookups are cleaned up there, the new ones probably deserve the same treatment. I'll review that, but it is a separate concern from exposing them.

Beyond this class, the views or callers that set or read these values probably reference these exact property names, so the names must match precisely, including casing such as `Hfmc1` and `EntityVessel`. Other view models across the framework are gaining properties in the same style. I'll keep this one consistent with them, but no other file depends on this class's additions as far as I can tell without a further look.

A test should create the view model and assign each lookup and each required flag. It should then assert that the getter returns what was set and that PropertyChanged fires exactly once per assignment, with the matching property name. A test that assigns the same value twice would document the unconditional notification. A null assignment to a lookup property should also succeed and raise the event.